When the main window opens, and when a preview window opens later, context menu items that should be disabled for the current mode or state are still enabled. Preview window menus should show the correct disabled state from the moment they appear, so users cannot pick actions that do not apply.

DAPMainWindow_Load currently loads the app settings through DAPAppSettingManager.Load first. It then builds the menu bar with DAPMenuBarBuilder.Create, initializes DAPLayoutManager with the resulting window menu list, and switches to the main layout. Nothing in that sequence applies the disable conditions to the preview-window context menu items. So those items keep their default enabled state until something else refreshes them, which is probably only a later mode change. The menu builder, when it is building for a preview window, is getting its own call to DAPContextMenu.InitDisableContextMenuForPreviewWindow right before it returns the list. That covers preview windows opened afterwards.

For the main window, the same initialization has to run only once the layout exists, because the disable state likely depends on it. So I place the call after ChangeLayout. The menu builder call here passes false for the preview flag, so it does not apply the state itself. I also move the settings load to just after menu creation, so the menu exists before settings are read. I should check that DAPMenuBarBuilder.Create does not read settings during construction. A test should open the app in a mode that disables certain items, open a preview window, and confirm those items start out disabled.